The popup classes pull in every member of GuiHelper.Styling through a static import, so styling values such as font sizes, font families and heights appear as bare names. That makes it hard to tell where a value comes from and risks clashing with local members like FontFamily. The popup code should name its styling sources explicitly, and its look should not change.

In this popup list item, the static import of TelleTix.GuiHelper.Styling lets ListItemActionFrameImageSize, ListItemDetailFontSize and FontFamily be written bare. FontFamily is the worrying one. The initializer sets a Label property also called FontFamily, and the value side reads FontFamily with no qualifier. A reader has to work out whether it resolves to the Styling member or to something on the enclosing view, and that is easy to get wrong. Colors are already written in full as GuiHelper.Colors.ListItemDetailTextColor, so the file is inconsistent.

I'll drop the static import and qualify each use as GuiHelper.Styling.X. Aliasing the class would save characters, but it would not match how Colors is already referenced. The same cleanup belongs in the sibling popup that uses FormInputHeight, FormInputFontFamily, FormInputTextSize, ValidationMessageTextSize and FormInputValidationTextFontFamily. Other files may still rely on the static import, and they probably need the same look. A test, or a careful build check, should confirm that each qualified name resolves to the same member as before, especially FontFamily, so that the rendered sizes and fonts stay the same.